Family downloads and the related API calls all go to one fixed server address, and the local family folder is built by hand from a hardcoded Windows user profile path. The add-in should reach whichever server it is configured for and store families in a consistently resolved folder.

Today the download routine builds `url` from a fixed base plus `filename` and passes it straight to `WebClient.DownloadFile`. It also assembles `folderPath` by joining "C:\Users\", `App.userName_`, the Roaming Addins path, `App.revitversion` and `productGroupName`. Both the address and the path are hardwired. The same fixed address is also passed straight to `PostAsync` in a sibling service. I want every outbound request to go through one shared resolver, `Helper.ServerUrl`, so the server can be switched in one place. I wrap the URL at the call site rather than rewriting the literal, so the string stays readable and the other services can follow the same pattern.

For the folder, I move the path building into `GetFamilyFolderPath(productGroupName)` and append `Path.DirectorySeparatorChar`. The later concatenations with `filename + ".zip"` and the `IsInsideFolder` checks still expect a trailing separator, so that suffix matters. A test should pin down that the resolved folder ends with a separator. It should also check that the URL passed to the download comes from `ServerUrl` and not from the raw literal.